Several test classes each carry their own private copy of the "click the current tool at a map point" helper. The copies have drifted: some round the screen coordinates and some just convert them. Test clicks should behave the same everywhere, from one shared definition.

In ContinuousQCTests, Click takes an IPoint and an optional iShift. It converts the map point to screen coordinates with FromMapPoint and rounds them with Math.Round before the CInt. It then sends OnMouseMove, OnMouseDown and OnMouseUp to app.CurrentTool's ITool, and calls Application.DoEvents. SyncDatabaseTests and SyncEventsTests have the same helper, but they apply CInt straight to s.X and s.Y. AreaEventsTests has no iShift. SketchToolTests' version also returns the map point that the rounded pixel stands for.

I plan to move the SketchToolTests form, the most complete one, into the TestData module, since that is where the shared test helpers already live. Every class will then call it. The rounding becomes the single behaviour. That changes nothing for clicks that land near a pixel boundary, since CInt already rounds to the nearest integer the same way Math.Round does.

In this class I keep the private Click(app, p, iShift) wrapper, because its callers pass an IPoint. It forwards p.X and p.Y and ignores the returned point.

The existing tests in each class should still pass. No test in the two sync classes could have depended on truncation, since CInt does not truncate, so those tests need no check.